After a module file changes, the command that redraws the preview crashes with a null reference when no file is currently previewed. Nothing is open, so there is nothing to refresh, and the operation should finish quietly. It should not throw. The redraw behaviour when a common file or a same-module file is previewed should stay exactly as it is today.

In the refresh paths, `CodeService.GetPreviewedFile(moduleFile.Project)` returns the previewed item, or null when nothing is previewed. The first check, `item is CommonFileItem`, is simply false for null, so it is safe. The following checks then dereference `item.ParentItem` without a guard. Two of them compare against `moduleFile.ParentItem`. The other two compare against `parent.ParentItem` after walking up the parent chain. With no preview open, all four throw. The comment above the first block even names this crash, so I'll reword it to say that a null item means nothing is redrawn.

The smallest fix is a null check before each `ParentItem` access, at all four sites. An early return right after `GetPreviewedFile` would be tidier, but the parent-walking blocks may do other work before the comparison, and I don't want to skip that. Guarding only the comparison keeps the control flow the same otherwise. I'm leaving the `(FileItem)item` casts alone, because they run only when the item is non-null and already matched. Tests should cover three cases: no previewed file, where each path finishes without an exception and `PreviewFile` is not called; a common file, which is still re-previewed; and a module file with the same parent, which is still re-previewed.